The method that builds the BBIBOLL indicator's title arguments uses generic numbered local names such as isRiseY1/isRiseY2/isRiseY3 and titleArg_1/titleArg_2/titleArg_3. A reader has to map each number back to a line by hand. That is hard because the three lines have real meanings: BBIBOLL, the upper band UPR and the lower band DWN. I want the locals in this method named after the band they describe, so the code reads the way the chart's titles do. Behaviour must stay exactly the same: same labels, colours, rise/fall flags and list order.

The method looks up the previous date's entry in data_dic through GetPerNextDate(date, -1). If that entry exists, it computes three nullable rise flags by calling IsRise on value1, value2 and value3 against the previous values. It then builds up to three MainTitleArgs, each gated on the matching lineInfos entry being shown and its formatted description being non-empty, and adds each to titleArgsList. The labels already say what each slot is. "BBIBOLL:" goes with value1 and lineInfos[0], "UPR:" with value2 and lineInfos[1], and "DWN:" with value3 and lineInfos[2]. The locals still carry Y1/Y2/Y3 and _1/_2/_3 suffixes, which hide that mapping.

I'll rename only the locals, to bbibollRising, uprRising and dwnRising for the flags, and bbibollTitleArgs, uprTitleArgs and dwnTitleArgs for the title objects. I am leaving value1/value2/value3 and value1_des and the others alone. The item fields belong to index_item_data, and renaming those would reach into other code, which I don't want in this change. The _des strings come from get_boll_value and aren't the confusing part. Pulling the three near-identical blocks into a helper or a loop over lineInfos is tempting. It would change the structure more than needed, and each block has a different label, so I'll keep three explicit blocks.

The edge cases stay the same as long as I keep the logic untouched. When lastBaseData is null, all three flags remain null and MainTitleArgs still gets null for the rise state. Hidden lines and empty descriptions still skip their entries. The order in titleArgsList stays BBIBOLL, UPR, DWN, which callers may depend on. The new names are all method locals, so nothing outside the method needs to change. I should still check for any nearby copy-paste variants in other indicator classes that a reviewer might expect to be renamed too.

A test isn't strictly needed for a pure local rename, but an existing or quick test could pin the output. It would check that with a previous data point the list holds the three labelled entries with the right color indices and rise flags. It would check that without one the flags are null. It would also check that hiding a line drops only its entry.